In the database toolkit, the unqualified `Resources` name in the setup, converter and action code no longer reliably means the toolkit's own localized string resources. That makes the build fragile, or breaks it, wherever the name could also match another `Resources` type. I want every caption, log-facing message and exception text in these places to keep coming from the toolkit's own resource class, with no doubt about which type the compiler picks. The text users see in setup steps and error messages must stay exactly as it is now.

This class builds the setup action groups for the server services. `CreateServiceActions`, `CreateInstallServicesActions`, `CreateStartServicesActions` and the stop-services method each create a `SetupActionGroup` with a localized caption. `DelegateAction`s get captions such as `StoppingNotificationServer`, and the install, uninstall and start helpers receive resource strings like `RegisterApplicationServer` or `DeletingFileServer`. Several paths throw with formatted resource messages. Examples are `AccessDeniedBackup` when the service account can't write to the backup path, `StartingApplicationServerError` when the database check returns false, and `ServiceNotFoundError` when a service to start is missing. All of these currently use the bare identifier `Resources`.

The bare name only works while `Resources` resolves to exactly one type from this namespace. That resolution probably comes through a using directive or through lookup in the enclosing namespaces. The toolkit's generated resource class lives under `SelroLia.DOCs.DatabaseToolkit.Properties`. Once another `Resources` type or namespace becomes visible, the simple name becomes ambiguous or binds to the wrong thing. That could come from a referenced assembly or from some other using in the project. I still need to check exactly which symbol collides, but the fix does not depend on it.

I qualify every use as `Properties.Resources`. Because the code sits in `SelroLia.DOCs.DatabaseToolkit.Setup`, the partial name `Properties` resolves by walking up to `SelroLia.DOCs.DatabaseToolkit.Properties`. No new using directive is needed, and it stays short. I considered a file-level alias such as `using Resources = ...Properties.Resources;`. It would touch fewer lines, but I would need it in every affected file, and it keeps the confusing bare name around. Renaming the colliding type is outside this project's control, or at least outside this task. The explicit qualifier reads the same everywhere and survives future imports.

This must be a pure rename. Resource keys stay exactly as they are, including the existing spelling `DeletingApplcationServer`, because the generated property names must match. The `string.Format` argument lists are unchanged: user name and backup path for `AccessDeniedBackup`, service name and database name for `StartingApplicationServerError`, service name for `ServiceNotFoundError`. The Russian NLog messages, the `ServiceStartMode.Disabled` checks and the `checkDatabase: true` flag for the application server are not part of this work and keep their current behaviour. I have to catch every occurrence in the file. One missed bare `Resources` would still fail to compile or, worse, bind silently to the other type.

The same qualification has to be applied across the toolkit. That covers the components-setup factory (`ServerComponentsSetup`, `SavingSetupConfiguration`, `OpeningConnection` and the saving captions), the converters (`TableNotExists`, `CreatingSystemObjects`, `RefreshingStagesAccesses`), and the actions that throw `InvalidResource`, `SystemTableNotFound` and `ErrorExecuting`. I'll search the whole project for remaining unqualified uses rather than trusting the files I remember. After that, the using directive that brought `Resources` in probably needs a look to see whether it is still needed.

There is no behaviour to test beyond the build succeeding. A useful check is that the project compiles with the colliding `Resources` symbol visible. Beyond that, a small test can build the service action groups from a sample configuration and assert their captions equal the corresponding `Properties.Resources` values. It can also trigger the missing-service path and confirm the exception message is `ServiceNotFoundError` formatted with the service name. That pins the guarantee that user-visible text is unchanged.